The ML model client test trains a small SDCA regression on y = 2x and checks predictions within a tolerance of 1, which is loose enough to hide real drift. The example program trains the same model. I want the trained model to come out identical on every run, so the test can check predictions to within 0.1 and the example gives stable output.

Today the helper that builds the test model uses an MLContext with seed 1, concatenates X into Features, and appends the SDCA regression trainer with only maximumNumberOfIterations: 100. SDCA is multithreaded by default, and the thread count and scheduling can probably change the order of coordinate updates. So even with a fixed seed the learned weights are not guaranteed to repeat. That is likely why the predictions at 1.5 and 5 are asserted against 3 and 10 with a tolerance of 1f. Reseeding would not fix this, because the nondeterminism comes from threads rather than from the random generator. I will switch to the options overload with SdcaRegressionTrainer.Options and NumberOfThreads = 1, which requires importing Microsoft.ML.Trainers.

With a single thread I expect repeatable weights, so I can tighten both assertions to 0.1f. I am dropping the explicit 100-iteration cap and letting SDCA use its default stopping. Whether that converges tightly enough on six points for a 0.1 tolerance still needs a run to confirm. The assertions on InputType and OutputType stay as they are. The example program trains the identical pipeline, so it gets the same single-thread options, and its comment should say why.